The Configurator form code is hard to follow because several shared members have one- or two-letter names. There is a thread called `tr`, a firmware loader called `l`, and a timer called `t`. Their event handlers carry the same prefixes (`l_WriteSuspend`, `t_Tick`), and the HTTP test reply is built from locals called `data11`, `data2` and `response12`. A reader cannot tell what any of these hold without tracing every use. I want each of them to have a name that says what it is, across all parts of the form class, with no change in behaviour.

Right now the form keeps three shared members with meaningless names. `tr` is the thread started from the GPRS connect button; it runs `connect_thread` with an en-US culture and is aborted on the second press. `l` is an `SWLoader.SWLoader_v2` that the write button reassigns to a new instance for the chosen port and then drives through `FillFlash`, `WriteFlash` and `StopWriting`. `t` is a `System.Windows.Forms.Timer` with a 200 ms interval. It is started and stopped as serial replies arrive, and its `t_Tick` handler stops it and calls `process_message`. None of these names says which subsystem owns the member, which matters now that there is also a `CSDThread`, a `timer1` and a `writerThread` in the same class.

The fix is to rename these members. I name them after the job each one does: `GPRSThread` sits alongside the existing `CSDThread`, `loader` is the firmware loader, and `replyTimer` collects replies. The handlers take the new member name as their prefix (`loader_SamleEvent`, `loader_WritingError`, `loader_WriteComplete`, `loader_WriteSuspend`, `replyTimer_Tick`), keeping the existing member_Event pattern. I leave the event name `SamleEvent` as it is, because it belongs to the loader type and not to this form. In the small HTTP reply routine, `data11` becomes `html`, `data2` becomes `response`, and `response12` becomes `responseBytes`.

I considered going further, for example moving the GPRS thread and listener handling into its own class. That would change structure and lifetime. It is better done separately, once the names make the current flow readable. This step is a pure rename, so every statement keeps its order and its arguments.

The form is a partial class spread over several files, so the rename has to reach all of them. That includes the field declarations, the constructor wiring of `replyTimer.Interval` and `replyTimer.Tick`, the places that call `Start` and `Stop` on the reply timer, and the shutdown path that calls `StopWriting` on the loader. The comment near the timer setup that names `t_Tick` also has to be updated, or it will point at a handler that no longer exists. In the write button handler, every unsubscribe must name exactly the same method as its matching subscribe. If I rename one side and not the other, it no longer compiles, because the old handler name no longer exists. I also check that no designer file or other code still wires `t_Tick` or the `l_` handlers by name.

On the GPRS button, the same member has to be used in each branch: it is created and started in the connect branch, aborted in the disconnect branch, and set to null at the end. Otherwise the abort would hit a stale or null reference. The Content-Length comment still holds, because the length is still taken from the HTML string, which is plain ASCII.

A clean build is the first check, since any missed reference to `tr`, `l` or `t` fails to compile. After that, behaviour should match the current build. Connecting and disconnecting GPRS should still show the same status texts. A firmware write should still advance the progress bar once per event and show the same completion, suspend and error messages. Serial replies should still be processed 200 ms after the reply timer starts. The HTTP test reply should still carry a Content-Length equal to the page length.